Several conditionals in the FarLoneSails code are awkward to read. Some range checks subtract the threshold from 0f instead of negating it, and some null checks are wrapped in a negation. The wanted outcome is plain, idiomatic expressions that keep behaviour exactly the same, so the code is easier to maintain.

The manual-lock check takes the normalized rotationY and tmpPos.z and sets rotationOutOfRange or positionOutOfRange unless each value lies strictly inside the symmetric band set by manualLockThreshold. The lower bound is written as "0f - manualLockThreshold.y", and likewise for z. That is just the threshold negated. Writing -manualLockThreshold.y gives the same float for any value I care about. I keep the negated "!(a > b) || !(a < c)" shape on purpose. It is not the same as "a <= b || a >= c" when a value is NaN. The current form counts NaN as out of range, and I don't want to change that quietly.

The cover-mesh loop tests "!(hideCoverMeshes[i] == null)". I turn that into "!= null". Unity's overloaded equality is still used either way, so destroyed meshes are still skipped. The ground-particle code in another file gets the same clean-up for currentActiveParticles. A test should pin the boundary cases: a value exactly at ±threshold counts as out of range, and a null or destroyed mesh is never touched.